In guild wars, a player who has both a central building entry and a regular building entry gets one of them overwritten when either is updated, because the update matches entries by player ID alone. Each building entry for a player should update independently, so both stay correct in the tracked player list.

The update loop in GuildWarManager walks actualGuildWar_playerInfos and replaces every entry whose ID equals pli.ID, setting updated to true. It never breaks out of the loop. A user can own more than one entry, a central building and a regular one. So updating one of them replaces both with the same object, and the other building's data is lost.

The key for a per-building entry is the pair of player ID and BuildingID, so I add BuildingID equality to the match condition. I leave the rest of the loop as it is. The lack of a break stays, and the comment needs rewording to say matching is on both fields. I should check what happens after the loop when updated stays false. Probably an add path runs, and with the stricter match a new building ID for an existing player will now be added as a separate entry, which is what I want. A test should hold two entries for one ID with different BuildingIDs, update one, and check that the other is unchanged.